Copying sections whose source is given as a path has no test showing that the source path matches the folders below it. A copy of "My Files\Design\Logos" with source "My Files\Design" should land as "My Files\Archive\Logos". This behaviour should be pinned down so a regression is caught.

The tests in this class drive the install through `Sec` calls and check results with `Find` and `InfraInstall.Value(..., "RETURN")`. There is already a test for pasting from the cart and moving from the cart. As far as I can tell, nothing checks `Copy` when it is given a source path and a section that sits below that path. How `Copy` resolves a path against the folders beneath it still needs a look in the service code. The expected behaviour is that the part of the section's path under the source folder is kept and placed under the target. So Logos under Design should arrive as Archive\Logos.

I only need a test here, because the scenario is what is missing. The test builds the tree with `Tree` and reads the SECTIONID of Logos. It creates "My Files\Archive" with `CreateSectionsOnPath` and looks up the new section's ID. It then calls `Copy` with the Archive ID, the source path "My Files\Design", and an INPUTXML section collection that holds the Logos ID. Each call must return "(null)", and "My Files\Archive\Logos" must then exist.